The MP4, WMA and Vorbis writers each build their own copy of the same lossy ffmpeg arguments: mono as -ac 1, then either the target bitrate or a quality setting. The copies can drift apart. The mapping should live in one place, and output must stay the same.

Today MP4Writer has a private static Rate(MP4OptionMap). It adds "-ac 1 " when MONOENCODE is "true". Then it returns "-b:a <BITRATE>k" when TARGETBITRATE is "true", and otherwise "-q:a" with QUALITY divided by 50.0, formatted with CultureInfo.InvariantCulture. WmaWriter and the Vorbis Rate have the same skeleton. Only the quality branch differs, and Vorbis also adds -minrate/-maxrate for RESTRICTCBR. So I'm putting a protected static Lossy(LossyOptionMap, String fsQuality) on FfmpegWriter, the shared base. The caller passes in its own quality string, which keeps each codec's quality scale with its writer. MP4 can then build that string inline in the base(...) call and drop Rate altogether.

The base file needs "using UI;" so LossyOptionMap resolves there. A test should check that MP4 arguments are unchanged for mono on and off and for both targets, and that the quality value still formats with a "." decimal under a comma locale.